The time-entry data mapper fills recordset fields with explicit integer casts on the entry's project and task identifiers in its insert, update and bulk-update paths. These casts appear to add nothing, and they clutter the code and draw redundant-cast warnings. Sibling mappers are getting the same cleanup. The stored values and the behaviour of every save path must stay exactly the same. Only the unneeded conversion noise should go away.

In the three places where the mapper writes a time entry into the recordset (the single insert, the single update, and the loop that walks `r` until `EOF` and calls `Update`), `ProjectId` and `TaskId` are assigned through `(int)` casts into `Fields[...].Value`. That property takes an object, so the value gets boxed either way. If `entry.ProjectId` and `entry.TaskId` are already plain ints, which is probably the case, the casts are redundant and the boxed result is identical. I still need to confirm the declared types before dropping them. If either turned out to be `long`, `short` or nullable, removing the cast would change what type lands in the field, or could let a null through.

I deliberately keep `(int) entry.Type`. That cast converts an enum, and without it a boxed enum would be handed to the field instead of its numeric value, so it isn't noise. `Hours.Value`, `Comment`, `IsRecurring` and `EntryDate` are assigned without casts already, and I leave them as they are. This fits the cleanup in the related mappers, where `(int) 0`, `(DataSet)` on `Fill`, and `(double)` on `Amount` are dropped for the same reason. A test should save an entry through each of the three paths, read it back, and check that `ProjectId` and `TaskId` round-trip with the same values and integer type. It should also check that `TypeId` still holds the enum's numeric value.